The hit-scoring routine in GameplayManager is confusing to read and maintain. The string it builds and returns is the floating "+score" text shown to the player, yet it is named as if it were an error message. The point value is held as a floating-point number even though every object awards a whole number of points, and it is cast to int each time it is added to the totals. The loop that destroys tween components also uses a loop variable named after a tween library. Behaviour must stay exactly the same: same sounds, same points, same task counting, same returned text.

The scoring method switches on mObjectType. Each case plays a hit sound, sets a label string and a point value, and for some objects bumps a task counter through SetToTaskHandler. After the switch, the label is replaced with "+" followed by the score, so the per-case item names are never used; the comment above the method already says this. When mGameState is PlayState, the score is added to m_iCurrentScore and m_iTotalScore and both are saved through PlayerPrefs. The method then returns the string.

Two names work against the reader. The string is called sErrorMesg, but it never carries an error. It is the text the player sees float up on a hit, so I'll rename it sScoreText. The score is declared as float, but every case assigns a whole number (5, 10, 15, 20), and apart from building the text, the only uses are two additions to int fields, each needing a (int) cast. Making it an int removes the casts and says what the value really is. Since every value is an integer, the result is unchanged. The text is unchanged too: "+" + 5 gives "+5" whether 5 is a float or an int, because C# formats a whole float without a decimal point.

A third rename sits earlier in the file. The foreach over _component names its loop variable iTween, which reads like the tween library's type. Calling it tween keeps the meaning and avoids that clash. Destroy is called on each component exactly as before.

I considered going further. The assignments to the item names are dead, because the final line overwrites them, so I could delete them or move to a lookup table. But the comment describes that overwrite as deliberate, and a table would scatter the task-counting side effects that live inside certain cases. I'm keeping this a pure rename and type cleanup so the behaviour can be checked at a glance. Whether the names should ever appear in the floating text is a separate decision.

Edge cases are few. Unlisted object types still fall through with score 0 and return "+0". Hits outside PlayState still return the text without changing either total. The achievement write after the scoring block is not touched. The renamed locals exist only in this method, so nothing else in the file needs updating, and the return type stays string, so callers are unaffected.

A test should hit a few representative types, such as WOODENBOX, FRUIT_SHOP and an unlisted type, and check that the returned strings are "+5", "+20" and "+0". It should check that in PlayState both totals rise by exactly those amounts and the PlayerPrefs values match. Outside PlayState, the totals should stay put. Task counters for types like CART or SUNFLOWER in TASK mode should move exactly as before.